The startup and teardown helpers in the Module1 class have names that say the opposite of what they do, which makes the load and unload path hard to follow. A predicate named as if it checks for a pending shutdown really reports whether initialization is still needed. Two routines named as failure handlers are the normal steps that initialize the default appdomain and register for unload events. A field called a "count" only ever holds 0 or 1 as an initialized flag. Please give these members accurate names, keeping behaviour and error messages exactly the same.

Right now Module1 drives module load through InitializeModule. That method calls OnDefaultAppDomainLoadFailed when DefaultDomainStarted is false, then OnUnloadRegistrationFailed, then sets RegisteredCount to 1. Despite their names, neither "Failed" method handles a failure. Each stores an error message in the LanguageSupport block through SetErrorMessage and then does the real work. One calls the parameterless InitializeDefaultAppDomain. The other calls RegisterUninitializeHandler with OnProcessUnload. IsShutdownPending returns true when running in the default domain and the default domain has not started, or when native initialization is needed, has not run, and __scrt_current_native_startup_state is still uninitialized. That is a test for whether initialization is needed, not for shutdown.

RegisteredCount behaves as a flag. It is set to 1 at the end of InitializeModule and cleared by ResetRegisteredCount. OnProcessUnload only compares it with 0 before taking UnloadGuard with Interlocked.Exchange. The helper named UnwindUnloadRegistration runs in both catch blocks, guarded by flag1, before ThrowModuleLoadException. It is a general cleanup step, so the narrower name overstates what it is known to do.

I am going with a pure rename, with no restructuring. I use the names the rest of the partial class already uses. Another part of Module1 already calls InitializeDefaultAppDomain(t) and InitializeUninitializer(t) and sets moduleInitialized. So I rename RegisteredCount to ModuleInitialized and IsShutdownPending to IsInitializationNeeded. ResetRegisteredCount becomes ResetModuleInitialized. OnDefaultAppDomainLoadFailed becomes InitializeDefaultAppDomain, OnUnloadRegistrationFailed becomes InitializeUninitializer, and UnwindUnloadRegistration becomes Cleanup. I keep the field an int rather than turning it into a bool. Its type is part of how it is declared with FixedAddressValueType and reset, and changing it would be a behaviour change I don't want to mix in. The error message strings stay byte-for-byte identical.

The one subtle point is the new InitializeDefaultAppDomain(LanguageSupport*). It overloads the existing parameterless InitializeDefaultAppDomain and calls that one from its body. The two differ in parameter count, so the inner call still binds to the parameterless version and cannot recurse into itself. I should check that nothing else in the project defines a same-named member with a conflicting signature. Every caller has to move at once: InitializeModule in the other partial file, both catch blocks that call Cleanup, OnProcessUnload's check, and the reset helper. A stale reference to an old name would only break the build, so the compiler will catch omissions. Any callers of IsShutdownPending and ResetRegisteredCount elsewhere still need a look.

Tests should show that nothing observable changed. Loading the module still reaches LoaderReady and sets the flag to 1. OnProcessUnload still returns early when the flag is 0 and runs the exit callback once when it is set. A failure during load still raises the module load exception with the same message text. After the reset helper runs, the flag reads 0.